In GameManagerFree, the fields `n` and `i` and the local `n` in Awake say nothing about what they hold. A local `n` also shadows the field of the same name. The names should state their meaning, matching the naming used for the same data in the other level and menu scripts, so readers stop misreading them.

In Awake, GameManagerFree reads the 1-based "Car" pref into a local `n`, decrements it, and uses it to activate `Vehicles[n]` and to set `RCC_Camera.playerCar`. That local shadows the private field `n`, so a reader cannot easily tell which `n` is meant. The class also declares a field `i`. In GameManagerScript, the same pair of fields holds the highest unlocked level ("jeepLevelCompleted") and the level being played ("Level"). I'm renaming the fields to `unlockedLevel` and `playedLevel` and the local to `vehicle`, to match LevelManager and GameManagerScript. Keeping terse names and only adding comments would still leave the shadowing in place.

Behaviour must not change. The decrement, the indexing and the spawn at `Pos[0]` stay exactly as they are. Any other code in this class that uses the fields `n` or `i` needs the new names, and I still need to check the rest of the file for such uses. These are private fields, so serialization and other classes are not affected. There is no logic to test, so a compile and a quick play-through that checks the chosen car spawns is enough.